The enterprise configuration import test dismisses its confirmation dialog by reaching into the dialog service's internal list of open dialogs and casting to a concrete service type. It should instead check and dismiss the dialog the way a user would. That way the test exercises what is actually on screen.

Right now, after `open <url>` imports the enterprise configuration, the test resolves `IDialogService` and casts it to `Calcium.DialogModel.DialogService`. It then finds the single open dialog whose Content equals `AppResources.EnterpriseAdminViewModel_ConfigurationImported_Message` and calls `Respond(0)`. That couples the test to one service implementation and to the index of the button, and it never shows the message was rendered. I'd rather go through the host's own commands, as the rest of the file already does with `Host.Command`. I'll assert that `dump` output contains the message, then `tap "OK"`, then assert `dump` no longer contains it. That last check pins down that tapping really closes the dialog. It probably depends on the button label being exactly "OK", which still needs a look.

In the device configuration test, the call is written with the full path `Android.Views.ViewHost.Tap`. I'll shorten it to `ViewHost.Tap`. That assumes the namespace is already imported or resolves in this file, which I should confirm.